When a selected model's settings fail catalog validation, the status hint shows the exception text including the " (Parameter '...')" suffix that .NET appends to ArgumentException messages. Users should see only the human-readable first line, without the internal parameter name, which is confusing noise.

Today the status getter in MainWindowViewModel catches ArgumentException thrown by catalog validation, for example after ImageModelCatalog.FindByDisplayName resolves the model. It returns the first line of the message with any trailing carriage return trimmed. However, when an ArgumentException is constructed with a paramName, .NET appends " (Parameter 'name')" to Message. If that suffix lands on the first line, it goes straight into the UI. RequestValidation in GenerationInputAvailability has the same logic and so the same leak. Both places need to change so the two messages stay consistent.

I would rather not read exception.Message differently. Rebuilding it from other exception state is more invasive. So I keep the existing split and trim, then cut everything from " (Parameter" onward. That leaves messages without the suffix unchanged. A test should pin down three cases: a message carrying a parameter name yields only the text before the suffix, a multi-line message still keeps only its first line, and a plain message comes back untouched.